Gameplay and animation tuning values are written straight into the logic as bare numbers. In Hero these include the basic attack missile's pass count, speed and distance, the move distance and duration, the HP cost ratio for skills, the minimum damage the hero takes, and the blink timing on hit. Other gameplay classes do the same. Designers can't find or adjust these numbers without reading through behaviour code, and the same value can drift between places. Tuning should live in one central, named location so balance changes are safe and easy to review, with gameplay behaviour unchanged.

In Hero the basic attack builds a MissileInfo with int.MaxValue passes, speed 10f and float.MaxValue distance. The Move state tweens DOMoveX by 7.5f over 2f, relative. CalcHpDecrementForSkill takes 5% of mMaxHp. Damage taken is floored at 1 in both branches: the boss-source branch, where enemyId is -1 and defense is ignored, and the normal branch, which subtracts mDefense. The hit blink calls Util.Blink with 0.05f and 5. None of these numbers say what they mean. The same kind of literal appears in GameController, Boss, Enemy, the push attack classes and the card popup, so the fix should happen across the project, not in this one file.

I'll point each of these at the shared Const class, under nested groups by domain: Const.Attack for the missile and skill values, Const.Hero for movement and the minimum damage, and Const.Animation for the blink. Const already holds enums such as BossState, so it is the natural home. I won't add serialized inspector fields. That would scatter values across prefabs, and some of these numbers, like the pass count and distance, aren't per-instance tuning anyway. The two minimum-damage floors must share one name so they can't diverge. The blink count must stay an int and the duration a float, so the Util.Blink signature is still satisfied.

The constants must keep exactly the current values: int.MaxValue, 10f, float.MaxValue, 7.5f, 2f, 0.05f for the skill ratio, 1, 0.05f for the blink, and 5. This is a pure refactor. Defining them as const means a typo in a name fails at compile time. A test, or at least a check, should confirm that a skill costs 5% of max HP, that hits for zero or negative damage still deal exactly 1, that the hero still moves the same distance per stage, and that the missile still pierces without limit. The Const definitions themselves still need writing and a look, especially the nested class names that the other classes now reference.